The stock transfer scan screen uses bare numbers for transaction and stock status types. It writes 2 for the outgoing leg, 11 for the incoming leg at the destination inventory, and checks 11 again to catch duplicate scans. Nobody reading the code can tell what those numbers mean, and they can drift out of step with the named status definitions used elsewhere. The screen should refer to the existing named statuses. Behaviour stays the same, and the two write calls should read more directly, without throwaway flags.

Right now, when the batch tag is 1 or 3, the handler sets transactionTypeID to 2. It then calls TransactionService.StockTransaction twice, storing each result in a local (block1, block2) and returning early if either is false. The first call moves one unit out of InventoryID. The second writes type 11 into the inventory picked in uCmbInventory. Later, the duplicate check rejects a barcode whose LastInventoryID is the selected inventory and whose LastStatusID is 11, showing "This product already scanned." The literal 11 therefore appears in two places that must agree, and 2 appears once, all without any name.

I'll swap them for the named values already in the project: (int)StatusType.StockTransfer for the outgoing type, and (int)EnumStockStatus.Return for both 11s. I'm assuming from the names that those members equal 2 and 11. That still needs a look at the enum definitions before I rely on it, because if either value differs, stored records and the duplicate check stop matching. Using the same enum member in both the write and the check keeps them tied together. Two different enum types are involved here, which is odd, but I'll follow whichever one already names each value rather than invent a new one. I'll also inline the boolean results into the if conditions, since the locals serve no other purpose.

The existing comment about ordering and early return still holds. A test should check that a successful scan writes the transfer type from the source and Return into the destination, that a failed first call skips the second, and that rescanning into the same inventory still raises the duplicate error.